Once the tax has been filled in automatically from the tax code and amount, later amount or tax-code changes stop updating it, as if the user had typed it in. Also, property-change notifications posted to the UI thread can crash when nobody is subscribed. Automatic tax should keep recalculating, and notifications should never fail.

When the amount or tax code changes, the view computes Tax through TaxExpression or TaxComponentExpression, but only while customTaxSet is false. Assigning Tax goes through the property setter. That setter probably marks the value as user-entered by setting customTaxSet to true. So the first automatic calculation would stop every later one. The simplest fix inside this file is to put customTaxSet back to false right after each automatic assignment, in both the plain and the component branch. This keeps the setter unchanged for real user edits. A test should change the amount twice and check that Tax follows both times, and should check that a tax the user types in still survives a later amount change.

Separately, the notify helper posts to _syncContext and calls PropertyChanged inside the callback without a null check. That callback runs later, so there may be no subscriber by then. I copy the event into a local and invoke it only when it is not null. This also guards against a subscriber leaving between the check and the call. A test should raise a change with no subscribers and expect no exception.